The balance export's combat round loop and its timer-expiry check compare the combat conclusion against the old `CombatConclusion` enum. Combat conclusions are now reported as `ContractConclusionType`, so this code no longer matches. Round termination and timeout detection need to use the conclusion type the combat actually returns.

BalanceExport keeps stepping a round while `World.Instance.CurrentCombat.GetCombatConclusion()` equals `CombatConclusion.None` and `current_totalTimeThisRound` is at most 600 seconds. After the loop it checks the same condition again to decide whether `combatTimerExpired` should be set. `GetCombatConclusion()` probably returns `ContractConclusionType` now. If so, comparing it to the old enum breaks the build or gives the wrong meaning. The value for "no result yet" in the new type is `NotConcluded`.

I will replace both comparisons with `ContractConclusionType.NotConcluded` and leave the rest alone: the 600-second cap, the reseeding before each step, and the health-percent logic. Both comparisons have to change together. If they disagree, a timed-out round could be treated as concluded, or a finished round as timed out. A test should check two things. A round that reaches a conclusion ends early without setting `combatTimerExpired`. A round still at `NotConcluded` after 600 seconds sets it. Other callers of `GetCombatConclusion` still need a look.